In the player info pane, the vip button can stay hidden after the first-pay activity ends. Once hidden, refreshing never brings it back, so online players lose access to vip. When the first-pay button goes away in online mode, the vip button should appear again.

When the pane refreshes, it updates the vip display and then branches on `IsFistPayActivety()` and `StandAloneModel.getCurrMode()`. The first branch runs when the activity is active and the game is online. It turns on the pay button's circle and, according to the comment, hides the vip button. The else branch turns off the circle and deactivates `payBtn`, but it never touches `vipBtn`. So once the vip button has been hidden during the activity, it stays hidden after the activity ends or the mode changes.

The fix is to reactivate `vipBtn` in the else branch. I only do that when not in standalone mode, because in standalone the vip button is probably meant to stay hidden and I shouldn't force it on there. `ActivityGroup.Reposition()` already runs afterwards, so the layout picks up the restored button. I'm also updating the comment so it matches the new behaviour.

A test should cover these cases:
- Activity active and online: the vip button is hidden.
- Activity not active and online: the vip button becomes visible again.
- Standalone mode: the vip button's state is left unchanged.